The front-end tests and the ink story tests each boot the game and drive it to the menu with their own copied code. That code includes the temp data folder, host reset, scene registration, waiting for text, pressing actions and skipping the intro. The copies have already started to drift apart. Both suites should share one boot and one set of driving helpers, so that a fix lands everywhere at once.

Today the FrontEndTests constructor makes a fresh temp folder with a "frontend-tests-" prefix and points GAME_DATA_DIR at it. It then resets Host, registers GameScenes and loads the main scene. The class also keeps private Shows, WaitFor, Press and ToMenu helpers. InkStoryTests repeats the boot with an "ink-tests-" prefix. Its WaitFor is written differently, and it inlines the intro skip using bare Host.Press without asserting that the press succeeded. That missing assert is the kind of drift I want to stop. I will move the boot and these helpers into one internal static class in Game.Tests, open it with a using static, and shrink each constructor to a single Boot call. This keeps the call sites reading the same as before. A base class would also work, but static helpers avoid tying the test classes into a hierarchy.

The shared boot will use one neutral folder prefix. A new Guid per call still keeps every test isolated. StartStoryAAtChiasso will call ToMenu before its clicks. Through the shared Press, its intro presses now assert success, so a broken binding will fail the test early. No new tests are needed. The existing front-end and story tests should pass unchanged, which shows the shared path behaves as both copies did.